In the Excel chit entry form, when the user works in the combined company mode (company number 0) and has no company picked, the form opens but silently does nothing, so no chits can be entered. It should instead let the user pick a company first and then go on normally. If they decline, it should still enter nothing, as now.

At present XlsChitFrm_Load starts with fiCompNo set from Com.GiCompNo. When that is 0, it takes Com.GiCompSeltNo, but only if that value is between 1 and 10 and its name in Com.GsCompRunName is not empty. Otherwise fiCompNo stays 0 and the `else if (fiCompNo == 0) { }` branch swallows the load with no prompt. So users in combined mode who have not pre-selected a company hit a dead end. The menu side already offers a company picker, Mnu.mnuComSelect_Run, which reports through Mnu.GiComSelectFlg and Mnu.GiComSelectNo. I plan to call it right before the permission and focus branches, and only when fiCompNo is still 0 and fiMnuAll is 1. That way users without permission never see a picker and then an error.

If they cancel, which I read as the flag not being 1, fiCompNo stays 0 and the existing empty branch still skips the work. I also need to soften the first comment, because its "otherwise do not register" part is now handled later. A test should cover three cases: the picker is only offered in combined mode with no pre-selection, choosing a company leads on to focusing TrsNoTxt, and cancelling leaves the form idle.